The station-related setup in the form's layout code hard-codes the station count as a literal 16 in several loops, while the time-monitor arrays they walk are sized elsewhere. If the count is ever changed in one place, these loops silently run past the arrays or leave stations unbuilt. Separately, the "send correct time" button gets its width from a constant that has nothing to do with pixel sizes. I want every station loop to follow the single station-count setting, and control sizes to be plain pixel values, so the layout stays correct and readable.

The layout code loops over stations several times: once to suspend the time-monitor group boxes and their per-range labels, once to position and name each groupBox_TimeMonitor, once to add them to tabPage[3], and once to resume layout. Each of these uses the literal bound 16. The arrays they index (groupBox_TimeMonitor and the label_TimeMonitor_* arrays) are allocated in another part of the form, and the comments there already warn that the bound must equal Station_Num or indexing runs off the end. That is a rule kept only by hand, across files, and it is exactly what breaks when someone changes the station count.

The fix I want is to make Station_Num the only source of the count. The allocations of the time-monitor arrays move to Station_Num in the same change, so every loop that walks them should use Station_Num as its bound too. That is better than leaving 16 and only adding a comment, because a comment cannot stop the two from drifting apart. The same swap needs to happen everywhere else a loop runs over stations: the language-refresh and tooltip loops, the isConnectStation resets, ExecutionStationConnectCheck, the resize layout code, and the station-number-to-text check. The language-refresh loop sits inside a try, so a mismatch there would not crash; the catch would just skip the rest of the method, which is why I don't want any 16 left behind.

The button_OpenLevelAdjustTimeSend width is a separate case. It is set from SlaveStateBit_SlaveCorrect, a status-bit name, used as a pixel width. It probably only works because that constant happens to have a usable value. A width belongs as a literal, so I'll write 128. Other files have the same kind of misuse: MotorFrquency1000 stands in for the percent-to-level factor of 10, and SlaveStateBit_Error2 stands in for a 32-column bound. Those get the real values for the same reason.

Edge cases: the grid placement is 5 + i % 2 * 335 across and (i/2)*58 down, so it grows with the count. Whether tabPage[3] is big enough for a larger count still needs a look. A test should build the form and check three things. The number of groupBox_TimeMonitor entries and the first dimension of each label_TimeMonitor_* array should equal Station_Num. Every group box should end up among tabPage[3]'s controls with the expected name. The send-time button should measure 128 by 25.